The update-check routine in the updater's view model is hard to follow. It declares a shared local `serverVersionDetails` variable and a redundant `updaterVm` alias just to copy or read version details, and the same variable is reused for unrelated purposes. Clean this up so the logic reads directly, with no change in behaviour for install or update detection.

Right now the method declares a `VersionDetails serverVersionDetails` up front. In the "already downloaded, not yet installed" branch it aliases `initVm` as `UpdaterVM updaterVm`, stores `initVm.LocalVersionDetails` in that variable, and then assigns it to `updaterVm.ServerVersionDetails`. Later, when comparing builds, it reuses the same variable to hold the local details before reading `ActiveUpdate.build`. The name says "server" but the variable holds local details both times, which misleads anyone reading the comparison of `build > num`. The alias adds nothing, because `updaterVm` is the same object as `initVm`.

I'll assign `initVm.ServerVersionDetails = initVm.LocalVersionDetails` directly and read `initVm.LocalVersionDetails.ActiveUpdate.build` inline. Then I'll drop the variable and the alias entirely. Both uses happen inside branches where `LocalVersionDetails` has just been checked as non-null, so the inline reads carry no new null risk. The `OnPropertyChanged("ServerVersionDetails")` call stays as it is. A test should confirm two things. With a downloaded, unapplied local update and the zip present, `ButtonContent` becomes "INSTALL NOW" and `ServerVersionDetails` equals the local details. A higher server build still yields "UPDATE NOW".